The village scene built for tests cannot exercise the pet shop. The shop has no animals or food for sale, and the pet that follows the hero is only an empty object with no skeleton. A player cannot buy a dog, wolf or bear, cannot see it appear beside the hero in the bought animal's skin, and cannot feed it. We want the test village to offer a few animals at distinct prices, plus two foods that give different bonuses. Then a test can buy a wolf, check the coins, the unlocked pet and the pet's texture, and buy food for it.

Right now the test scene's `Pet()` builds a `VillagePet` with just an empty "Visuals" child. `PetShop` sets up only what the temple borrows and what the page scroll reads: the RTRoot stage with its five slots, the RTCamera, and a single-entry `HorizontalScrollPerGod` of `{ 0f }`. There are no `Animals`, no `AnimalScroller`, no food `SelectionList`, and no names, descriptions, bonuses or costs. So the buy flow has nothing to select. If the shop code indexes into those arrays, it probably fails outright. A pet with no skeleton also gives the clothes and animation code nothing to skin or drive.

For the pet, I'll make a real skeleton under Visuals with `BootScenes.Skeleton`. I'll add a "walk" animation to its skeleton data, because the pet walks after the hero and the animation client will probably ask for it by name. Then I'll attach an `AvatarClothesSystem` and a `CreatureAnimationClientObject`, both pointing at that skeleton. The shop most likely applies the animal's `GeneratedTexture` through the clothes system, and the test checks this through `CustomMaterialOverride` on the renderer's shared material. I won't write a custom skinning stub. Using the real components keeps the production path under test.

For the animals, I'll write a small `Animal(name, price)` helper that creates a `GladiatorTemplateData` with a name, price, empty `CreatureAttributes`, and a fresh `AtlasSize` texture. It also registers the data under "Gladiators/Animals/<name>", since the shop loads pets by resource path after purchase. I'll use Dog 150, Wolf 300 and Bear 500. The test then needs three scroll positions, so `HorizontalScrollPerGod` grows to `{ 0f, 4f, 8f }`, one per animal. The animal and food lists go under the shop's `UIPageRoot` as UI objects. The food side gets Bone and Meat at 20 and 40, with bonus ids 0 and 1. The arrays must line up index for index: names, descriptions, bonuses, costs and selection entries. The animal count must also match the three render-stage slots 0–2 the stage comment mentions.

The test should pin down the whole loop. Start with 1000 dinari and the pet inactive. Open the shop, move right and buy: `campaign.Pet` becomes "Wolf", it is unlocked, and the coins drop by the wolf's price. The pet becomes active at the hero's position, and its skin texture is the wolf's `GeneratedTexture`. Then move down to food, go right to Meat and buy. `PetBonuses` should hold exactly bonus 1, and the coins drop by another 40. Different prices and bonus ids keep the test from passing by accident on the wrong index.